The image view applies a new scaled size and scroll origin from many places: loading an image, resetting zoom, rescaling, and rotating or flipping. Each place goes through a helper with a different name, so it is unclear whether they all do the same thing and they can quietly drift apart. All of them should go through one shared, clearly named routine so that scroll and size handling behaves the same everywhere.

In this file, four paths end by calling ApplyBounds with a scaled size and an origin point. The first passes an explicit point built from x and y after ResumeLayout. The zoom reset passes ScaleSize(Scale) with the origin at 0,0, then calls UpdateScrollBars. Two more pass ScaleSize(Scale) with ComputeOrigin(); one of them comes right after ClearCachedImageLocked in the rotate/flip path. Other parts of the class do the same job through ApplySizeAndLocation, ApplyLayout, UpdateScrollArea and ApplyScaledLayout. Each caller hands over a size and a point, so these look like one operation under several names. I will route every call site through a single scroll-state helper rather than keep thin aliases, because aliases would let the copies drift apart again.

I keep each call at its current position. It must stay before FlushPendingLayout, before UpdateScrollBars, and before the Buffer != null block with UpdateClientBounds and IsReady2, so the ordering does not change. I still need to check that the shared routine does exactly what ApplyBounds and the other helpers did, and whether those old helpers can now be deleted. While I am here I also rename the unclear ttl flag to isLayoutPending. A test should check that loading, zoom reset, rescale and rotate give the same scroll position and scaled size as before, and that ImageChanged still fires.